Nearly every method in the ObriDex forms carries an attribute that forbids the JIT from inlining it. This includes one-line radio-button handlers that only set `outputformat`, an empty click handler, and small helpers such as `RemoveSpecialCharacters` and `DecodeBase64`. Nothing in the code explains why any of them need this, and it clutters every file. Please drop the blanket inlining restriction across the project so the runtime can optimise freely. Conversion, export and loading behaviour must stay exactly as it is, and any comment that relies on the restriction should stop claiming it.

Right now almost every method on `ExportNSFOptions` and `ObriDex` is marked with `MethodImpl(MethodImplOptions.NoInlining)`. That covers `ReadBytesAsString`, `GetMessageHeader`, `AddMail`, `JoinValues`, `GetNodeFromPath`, the format-option handlers, `OnFormLoad`, `ComputeSplitSizeBytes` and more. Some files pull the attribute in through a `using System.Runtime.CompilerServices` directive. Others spell it out fully, with or without `global::`. The marking is applied uniformly, whether a method is a large exporter like `writeMails` or an empty `OnControlClick`. That uniformity tells me it is a habit rather than a per-method decision.

The cost is small but real. Tiny methods such as `OnPstOptionChanged` or `DecodeBase64` are exactly what the JIT would inline, and the attribute stops it. It also adds a line of noise above every method in every file. Event handlers reached through delegates would not be inlined anyway, so for those the attribute buys nothing at all. I see nothing in these methods that depends on each having its own stack frame.

Inlining only changes codegen, not semantics, with a few exceptions I still need to check. Those are code that walks the stack or asks about its caller, such as `Assembly.GetCallingAssembly`, `MethodBase.GetCurrentMethod` or `new StackTrace()`, anywhere a now-inlinable method might be the caller or callee. I should search the project for those before removing everything. The other visible effect is that release-build stack traces in exception messages may lose frames for inlined helpers. These forms mostly report failures through message boxes, so I will note that but not treat it as blocking.

I am removing the attribute everywhere rather than keeping it selectively or swapping in `AggressiveInlining` on the small helpers. Nothing documents a reason for any single instance, so I have no basis for choosing which to keep. Forcing inlining the other way would be an equally unjustified hint. Leaving the JIT to its defaults is the neutral choice.

Alongside the attribute, the `using System.Runtime.CompilerServices` directive goes in each file where it was only there for `MethodImpl`. The compiler will tell me if any file uses something else from that namespace. The fully qualified forms need no directive change. One doc comment, on `cCxGVTvMd`, opens by saying NoInlining keeps it a separate call frame. That sentence becomes false, so I will reword the summary to keep the part about marshalling to the form's thread and the note about the three exporters. I will also search the rest of the project for other comments or attributes mentioning NoInlining, since more files change than I have listed here.

For testing, the key invariant is that behaviour is unchanged. The existing export paths should produce the same output before and after. That means `writeMails` in the PST and MSG modes, `writeMails23`, `ExportNSFoption`, and the view loaders. A useful pin is a reflection test over the assembly that asserts no method has `MethodImplAttributes.NoInlining` in its implementation flags, so the pattern does not creep back. The project must also still build cleanly with the directives gone.